A printer whose log is not set should still print. Today `PrintFile` and `PrintFileList` throw a null reference when no log is attached, and the file-list path also fails when it records a partial failure without a record object. Callers that skip logging should get the normal result codes.

In the printing code, `log` is accessed with `?.` almost everywhere. Two calls on the single-file path still use plain `log.Ok("Print Ok")` and `log.Error(...)`, so printing with a null log throws. In both list-printing branches, `rec.Code = "w"` is set whenever some files failed, even though `rec` is null-checked at its other uses. A partial failure with no record therefore crashes too. A comment beside one of those lines already notes the inconsistency. I am matching the existing null-conditional style rather than requiring a log or adding a no-op logger. Optional logging already seems to be the intended contract, so a fallback object would hide that.

For tests, `TestPrinter` always creates a memory log. I am giving it an optional `withLog` flag that defaults to true, so existing tests keep their log. The existing file-list test then reuses its `flist` with a log-less printer and the same `Reply`, and asserts `RC.Ok` from `PrintFileList` and from a single `PrintFile`.